The nine-ring task UI can crash or corrupt its task list when the remembered selection index is out of range. A stale index past the end of the table, or a selection of -1, is still used to index or replace entries. Replies should handle an invalid selection gracefully: skip the lookup or replacement rather than fail.

In the reply handler that rebuilds the table, I capture the selected task's sTaskID into tempIndex so the selection can be found again afterwards. The guard checks that mCurSelectTask is non-negative and that mTaskTable is non-empty. Non-empty is not enough: if the table has shrunk since the selection was made, mCurSelectTask can be at or past Count, and the indexer throws. I'll compare mCurSelectTask against Count directly. That covers the empty case too and still leaves tempIndex at -1 when the selection is invalid.

onNineTaskUpgradeTask has the opposite gap, and its comment admits it. It only checks that Count is greater than mCurSelectTask, so -1 passes and RemoveAt(-1) throws. I'll add a non-negative check and update the comment so it says a -1 selection skips the replacement. What the code after the block does when that happens still needs a look, since it probably assumes the old entry was removed. Tests should cover a selection equal to Count, a selection of -1, and an empty table in both handlers, plus a valid selection to confirm behaviour there is unchanged.